The design-time sample ledger still labels its movements with the older stock-movement kinds: adjustments as "Adjusted", receipts as "Stocked", bill lines as "Sold". The rest of the app now speaks in terms of stock in, stock out, sale and return: the Inventory history filter, its row labels and the development seed all use those kinds. The sample ledger should use the same kinds. Then the sample data builds again, and the Stock page's history filters and "Stock in"/"Stock out" labels sort and name these sample rows the way they do real ones.

Today the `Adjustments` list in `SampleHistory` tags each movement with `MovementKind.Adjusted` or `MovementKind.Stocked`. `AllOldestFirst` turns every bill line into a `Movement` tagged `MovementKind.Sold`. Elsewhere the code has settled on a smaller vocabulary. `InventoryViewModel` filters "Sales" as `Sale` or `Return` and "Adjustments" as `In` or `Out`. It labels `In` as "Stock in" and `Out` as "Stock out". `DevelopmentSeed` now writes opening stock as `MovementKind.In`. Any code still naming the old members will probably not compile, and even if it did, the filter would drop these sample rows from both tabs.

For most rows the mapping is simple, and the quantity's sign says which way to go. Every `Adjusted` entry here has a negative quantity: damaged packs, expired bread, lost toothpaste, cracked eggs, and the count correction on Ariel. Each of these becomes `Out`. Every `Stocked` entry has a positive quantity and becomes `In`. Bill lines become `Sale`. Those lines already carry `-l.Qty`, so their sign is unchanged. I keep the reason and note strings exactly as they are, because the Stock page shows them next to the kind.

Two rows need a closer look. The Tapal Danedar entry is +1 with the reason "Returned by customer". The enum now has a `Return` kind, and the view model files it under Sales and labels it "Return". It is tempting to use that here. But this ledger is the hand-made adjustment list that backs the Stock page's adjustment figures. The seed also treats non-sale additions such as opening stock as `In`. So I keep it as `In` with its reason, and it stays among the adjustments instead of moving to the sales tab. The Ariel "Count correction" is a −1, so it is `Out`. A correction could run either way, but the negative quantity decides it.

I am not adding a separate "adjusted" kind to the enum. The other callers have already moved to the In/Out/Sale/Return/Purchase set. Bringing back an extra member would split the Adjustments filter again and leave the view model's label switch to call it "Sale" through its default case. The change should only rename members. No quantity, time or product changes, so the Stock page's totals still match the sample bill as the summary comment says.

Anything else that builds or reads `Movement` values from this class probably uses the same kinds and should be checked: design-time view models, the receipts preview and the sample seeding path. The sample supplier-return store and `ReasonOption` are renaming their own enums, to `Damaged`, `Expired`, `WrongItem`, `HandedOver` and `Closed`, at the same time. Those are separate enums, but they are part of the same cleanup, and the whole solution needs to build together.

A test should check that every entry in `Adjustments` is `In` or `Out`. It should also check that the sign of the quantity agrees with the kind: `In` positive, `Out` negative. It should check that `AllOldestFirst` yields `Sale` for each bill line with a negative quantity, and that it stays ordered by `At`. Finally, running the sample history through the Inventory history filter should put the adjustments under Adjustments and the bill lines under Sales.